SNMP rule results come back altered: every value is forced through a hex-to-text conversion, even when the agent already returned readable text. The stored and reported results should carry the values as received. Separately, hex strings are misclassified and decoded the wrong way whenever only one of the first two bytes matches the special "FD E8" prefix.

Right now, when I build the SNMP result for each rule, every value in the dictionary passes through ConvertHexToASCII. That assumes every OID value is a hex dump, and for ordinary strings or numbers it probably produces garbage or something different from what the device reported. Callers get a mangled Result. I will keep the values as returned and copy them unchanged. Any consumer that relied on the conversion happening here still needs a look, so that decoding is done only where a value is known to be hex.

Inside ConvertHexToASCII, the prefix check joins `hss[0].Equals("FD")` and `hss[1].Equals("E8")` with OR. So any input whose first byte is FD, or whose second byte is E8, skips DecodeUTF8 and takes the special path. The intent is clearly the two-byte marker, so the test must require both. I should confirm that something earlier guarantees at least two elements in hss before `hss[1]` is read.

Tests should pin down three things. SNMP results equal the raw values. Input starting with "FD" but not followed by "E8" goes to DecodeUTF8. Input starting with "FD E8" still takes the special path.